The time-entry boxes on the client forms pick their input format from several overlapping options of the VCLibDateBox: "date and time", "local time", "without seconds" and "Moscow date-time". The input formats are being reduced to one date-time and one time-only choice. Every form should use that smaller set so the forms build, open in the designer and behave the same way.

In this form, BeginTimeDateBox and EndTimeDateBox are set up like the other time boxes. The button is hidden, DateTimeFormat is "HH:mm", EditTextInShortDateFromat is on, and InputDateFormat is InputFormat.DateAndTime. Other forms in AKUZ.Client pick the same kind of box with DateAndTime, LocalTime, DateTimeWoSec or MskDateTime. These look like near-duplicates, and now the set is narrowing to DateTime and Time. I map every DateAndTime box here to DateTime. I keep the location, size and display format as they are. I could keep the old names as aliases in the enum. I prefer not to, because then the designer files would keep spreading four spellings of one idea.

The riskier cases are in the other forms. The pair set to LocalTime becomes Time. DateTimeWoSec and MskDateTime both become DateTime. For DateTimeWoSec that is probably harmless, since the display is "HH:mm" anyway. For MskDateTime I still need to check how the library treats time zones, because the stored value could shift. Any other designer files or code that name the old members also need updating. A test should open each affected form and enter a time such as 14:30. It should then check that the same time reads back both on display and in the bound value.